When pen settings are loaded from a store that lacks the pixels-to-purge-per-nozzle entry, the value comes back as 0. A freshly constructed object starts at 50. Loading should give the same default as construction, so older or partial configurations still purge nozzles properly.

In Load, each pen setting is read from the serializer with a fallback default. For penPixelsToPurgePerNozzle the fallback is 0, and the comment openly says the constructor uses 50. So any store saved before this key existed, or one that simply lacks it, ends up with zero pixels purged per nozzle. A new object, by contrast, gets 50. That mismatch means the same "unset" state produces different behavior depending on whether the object was constructed or loaded. I'll change the Read fallback to 50 and rewrite the comment to match. Neighbors like penSparseSpitIncrement already pass a literal default, so a literal fits here.

A stored value, including an explicit 0, is still honored. Only a missing key is affected. I should check that the constructor really assigns 50. I'd like the two to share a constant, but I'll keep the change small. A test should load from an empty serializer and assert 50, then load with an explicit 0 and assert 0.